Building a measure name for a LabCh99o color space currently throws an exception, even though GetDefaultLabCHColorSpace can hand back LabCh99o. Names for LabCh99o should come out like the other LabCh variants, with a "99o" suffix, so that default color spaces work end to end.

Right now the switch on colorSpace handles LabCh99 by appending "99" to unsignedName and LabHunter by appending "(h)". LabCh99o has no case of its own, so it falls through to whatever default the switch has, which the comment says throws. Since GetDefaultLabCHColorSpace can return LabCh99o, a caller that asks for a default color space and then requests a name can hit that exception. The existing comment even acknowledges the gap.

The fix is a dedicated case for LabCh99o that appends "99o", next to LabCh99 and following its pattern. I keep it separate rather than folding it into the LabCh99 case so the two spaces don't end up with the same name. I also update the comment so it no longer says LabCh99o throws. A test should check that LabCh99o gives the expected name ending in "99o" and no longer throws, and that LabCh99 still gives "99".